The Equals override on Package names its cast local _package. An underscore prefix marks a field by convention, so the method reads as though it compares against a member. The local should have an ordinary local-variable name so Equals is easier to read. Its behaviour must stay the same.

Package.Equals casts obj with as into a local called _package, returns false when that is null, then compares Id exactly and Name and ShortName with OrdinalIgnoreCase. The leading underscore is the convention for fields, so a reader can mistake the local for instance state. That matters most in this method, where the whole point is to compare another object's members against this one's. I'll rename it to package, a plain camelCase name. The lowercase form doesn't collide with the Package type in C#. I'll keep the type name as the stem rather than a generic word like other, so the null check and the three comparisons stay self-explanatory. The similar cleanup in Efin.Equals, which renames local to other, follows the same reasoning.

This is a pure rename. The null check, the comparison semantics, and the fact that CharName and Classification are ignored all stay as they are. I still need to confirm nothing else in the method refers to the old name. Existing equality tests should pass unchanged. Ideally they cover null, a non-Package object, case-differing names, and a mismatched Id.